Three bugs in the scheduling proxy need fixing. Updating upcoming events in a repeater always reports the error "Okänt fel 97823", even when the update succeeds. Pass creation always reports "ok", even when no passes were created. Events are flagged as double-booked or overstaffed only when both conditions hold, not when either one does. Users should see the real outcome in each case.

In the update path, after UpdateEventsWithSameEventTypeInRepeater runs with the error passed by ref, the check is inverted. An empty error returns "Okänt fel 97823", and a non-empty one returns the error. So a successful update never reaches the trailing "ok". I want to return the error only when it is non-empty and otherwise fall through to "ok". Keeping the unknown-error string would make no sense once the empty case means success.

In the creation path, ret.status is set to either "ok" or "Inga pass kunde skapas av okänd anledning". Then an unconditional assignment overwrites it with "ok", which hides the failure message. Dropping that trailing assignment lets the if/else decide.

In the event loop, ifDoubleBookedOrOverstaffed uses && even though the name says "or". I'm switching it to ||, so an event in either doubleBookedEvents or overstaffedEvents is flagged. Whatever consumes this flag will now fire more often, and that probably needs a look.

Tests should pin down three things. A successful repeater update returns "ok". The zero-passes case keeps the failure status. An event that is only double-booked, and one that is only overstaffed, each gets flagged.